There is no test for what happens when a call-back set on a busy extension is never taken up and the PBX reports a time-out. The call-back prompt should switch to a time-out state showing "Call back timed out". Closing it should dispose the prompt and leave no pending call-back registered. A test should cover this so regressions in that path are caught.

The existing tests in CallsTests already use CallBusy("102") to place a call to a busy party and to drive the call window by pressing toolstrip buttons. I follow the same pattern. I press tsSetCallBack, then tsHangUp, and wait until the PBX "calls" listing no longer contains "101 ". Then "hangup 104" frees the busy side, so the CCallControl_CallBack prompt opens. Nothing checks what happens after that when the callback expires without anyone picking it up. I assume 104 is the party keeping 102 busy, but I should confirm that against the CallBusy helper.

I trigger the expiry through the simulator command "callback timeout 101" and expect the reply "ok 1". I then wait, on the UI thread, for the prompt's CurrentUIMode to become CEnum.CallbackUIMode.EXT_Timeout while the prompt stays Visible, and check that lblStatus reads "Call back timed out". Last, I click btnClose through reflection, the same way other tests reach private controls. The test must pin down cleanup: the prompt ends up disposed and CMain.htCallBack is empty, so no stale call-back entry is left behind.